Managed code has no way to create a `Field` attribute wrapper: there is no public constructor. That means it cannot allocate a fresh native field head, and it cannot wrap one that already lives in a field table. The wrapper should support both. A fresh field is owned and freed on dispose. An existing field is viewed without ownership, so its real owner is not double-freed.

Today `Field` only holds a readonly `m_native` of type `eA_CFIELD_HEADPtr` (an alias for `FieldHandle`) and exposes a `Handle`. No constructor shown sets that holder, so code outside cannot get a usable instance. Two cases matter. The first is a brand-new field, which should allocate a zeroed `CFIELD_HEAD` through `Module1.@new(sizeof(CFIELD_HEAD))` and leave the holder owning it. The second is an entry that already sits inside a native field table. Wrapping that one must not free it on dispose, so the holder needs `SetFreeFlag(false)` after `Assign`.

I am following the same pattern the sibling wrappers use (`ExtField`, `GeoAnyEntity`, `GeoMultiEntity`): a constructor that owns, plus an `IntPtr` constructor that borrows. I prefer that to a single constructor with an ownership flag. While I am here, I am dropping the `using` directives for Shape, AttData.Graph, EventArgsAndEventHandle, AttData.ShowImage and Tag, which the file probably no longer needs; the build will confirm it. Tests should check that a zero `IntPtr` does not crash, that disposing a borrowed `Field` leaves the table entry intact, and that an owned one is released.